Getting the parent folder of a file path breaks when the path is very long, at or past the MAX_PATH limit this helper class already checks with IsPassMaxPath. Backup and restore paths can be that long, so the folder part must come out reliably for any length.

The helpers already know about MAX_PATH through IsPassMaxPath. Taking a folder from a path still probably goes through the framework's Path.GetDirectoryName, which on this framework probably rejects paths past the limit. Prefixing with \\?\ or switching framework are larger moves. A plain string operation is simpler: it never touches the file system, so length does not matter. I trim trailing Path.DirectorySeparatorChar before taking LastIndexOf, so a path that ends in a separator yields its parent. I then cut the original string at that index.

Edge cases: null or empty input is returned as is. A name with no separator gives string.Empty. A separator at index 0 returns just that one character, the root. A drive-rooted file like C:\a gives "C:", not "C:\", and only the primary separator counts, not the alternate one. Tests should pin these down, plus a path longer than MAX_PATH. Callers that should move to this helper still need a look.